Tests that need to be in gameplay at a particular level have no shared way to get there. Each one would have to save the level, click through the menu and level select, and then look up the game object itself. We want one call that takes a level number and lands in gameplay on that level, so new gameplay tests stay short.

The test base class Play already has Run, which sends commands to Host and joins their output. It also has Find<T> and Go for looking up objects. What it lacks is a way to go from the menu into a level. The new menu tests, for example the music test, need gameplay at level 1. The coins test also chooses levels by clicking their buttons. Writing the sequence out each time is noisy and easy to get wrong.

I'll add a protected static helper, StartLevel(level). It first stores the level in PlayerPrefs under Global._pf_current_level. The level select uses that saved level to decide which page to open, which is probably needed so the LevelN button is on screen and unlocked. It then runs "click btn_play", "wait 1", "click Level"+level, "wait 1" and returns Find<cls_singleton_game>(). Returning the singleton means callers can check game state right away. A test should show that StartLevel(1) ends in gameplay with the gameplay music playing.